When a new incoming letter is registered and its sender's organization (or a parent of it) sets an execution term, the card ends up with no plan date at all. The change of plan date is written to the protocol, but the date itself is never stored on the card. Only the fallback, where the docgroup's days count from the sender's date, actually fills the plan date. A letter from an organization with its own term should keep that term as its plan date, stored as a date without a time. The organization's term should win, and the docgroup days should apply only when no organization gives one.

In DocRcMutationLogic the plan date is worked out in two steps. It tries the sender's organization term first, and if that gives nothing it falls back to GetDateByDocgroup with the docgroup and the document date. After that, if planDate is not null and differs from DocRc.PlanDate, the code only calls ProtWrite.Write with the "PLN" code. The comment there says so directly: DocRc.PlanDate itself is not set in this method. So whenever this is the path that supplies the date, the protocol records a change that never reaches the card. The current test even asserts that the letter whose sender is 0.231.7. gets a null plan date. The docgroup case comes out as 2026-12-11, which probably means that path is stored somewhere else.

The fix belongs where the change is already detected. Inside that same branch I assign DocRc.PlanDate and save. I could compute the term again in some later step, but the decision and its protocol entry already live here, and keeping them together means the protocol and the card cannot disagree. I store planDate.Value.Date, not the raw value, because the card's plan date has no time, and a time part left over from the term calculation would make the next comparison look like a change every time. Then I call SaveChangesAsync with the cancellation token so the value is persisted with the card. I still need to check whether the surrounding save flow would have flushed it anyway, and make sure that the extra save does not clash with it.

Edge cases: when planDate is null nothing changes, as before. When the computed date equals the stored one, there is neither a protocol entry nor a write. The comparison runs against DocRc.PlanDate before truncation. For a plan date computed with a time part, that can still differ from a stored date-only value, so I should confirm that the term helpers return midnight dates. Working-day terms must skip the weekend. From Tuesday 1 December 2026, five working days land on Tuesday 8 December.

The test has to change as well. Today it seeds stored letters and re-saves them with CustomArgumentRcSaveMode in the registration mode. That is not the scenario that matters, which is a letter registered new together with its correspondent. I'll create each letter through Database.MutateAsync as user 231, with temporary negative ids, and link the IRefCorresp to the new DocRc object rather than to an id. Because the real IsnDoc is assigned on insert, I key the results by something I control. I put the sender's due into Annotat and read the plan dates back by that. Creating a card probably needs a docgroup right that the user lacks today, so I seed the 0.231.1. docgroup rights for function numbers 1 and 3 instead of only 3. The CustomArguments import then goes unused.

The test is renamed to describe the rule: a new letter takes its sender organization's term, or else the docgroup days from the sender's date. Both letters are dated 1 December 2026. The letter from 0.231.7., which gives no term itself but whose parent 0.231. gives five working days, must get 2026-12-08. The letter from 0.232., whose organization gives nothing, must get the docgroup's ten days, 2026-12-11.

Together these two assertions pin both the precedence between the organization term and the docgroup days, and the fact that the organization-term date is actually stored on the card. Until now that date was only protocolled.